Several comments and XML doc summaries run past the line width the rest of the code keeps. This makes them awkward to read in narrow editors and side-by-side views. They should be wrapped to fit that width, with the same wording and no change in behaviour.

In ModelsDispatcher, three comments run long: the class summary, the single-line summary on SelectedUnit, and the line comment in Reaction about negative ids. The same thing happens across the UI files that change with it. Many of these are written as one-line summaries with the tags on the same line, so the whole sentence sits on one long line. The cause is only formatting, not logic.

I will keep every word and rewrap at word boundaries. Where a one-line summary is too long, I will switch it to the multi-line form, with the summary tags on their own lines, so all comments follow one style. I could shorten the wording instead, but that risks dropping meaning, such as the -1 case on SelectedUnit or why a negative id is ignored in Reaction. Plain line comments split into consecutive line comments. I will not touch any code, including the UnitHangarSelected check. No test covers comment layout. What matters is that the project still builds, that the doc text reads the same, and that each wrapped line fits the width.